The battery display code is confusing to read. In the bar-update logic, a variable named `percentagePassed` actually holds the fraction of time *remaining*, not passed. The color thresholds and the percentage label therefore read as if they meant the opposite of what they do.

The helpers that report elapsed consumption also carry needless temporaries and casts that add noise. As part of a wider readability pass, this code should say what it means. Displayed values, bar size, colors and reported percentages must stay exactly as they are today.

In the battery update, `percentagePassed` is computed as `_elapsedTime.TotalSeconds` divided by `GlobalConfig.Instance.CurrentLevel.time`, cast to float. It is then immediately overwritten with `1 - percentagePassed`. Everything downstream uses the overwritten value: the 322 px bar width, the truncated "%" label, and the > 0.7 green and > 0.2 yellow thresholds. So the name is wrong for every use. The comments above already talk about time remaining, and they contradict the identifier. I want a single `remainingFraction` computed in one expression. I am renaming rather than flipping the thresholds, because flipping would change behaviour, and the goal is purely clarity.

`GetBatteryConsumptionPercentage` and the summary-string builder compute elapsed/total × 100. They cast `TotalSeconds` to double, but it is already a double, so the cast does nothing. The getter also stores the result in a local only to return it. I drop the redundant cast in both and return the expression directly from the getter. In the summary builder, `percentagePassed` genuinely means time passed, so that name stays. The cast to int still truncates toward zero as before. The float cast in the update still applies to the whole quotient, so rounding is unchanged. A level `time` of zero would still produce a non-finite quotient. I'm not addressing that here.

The same cleanup runs through sibling files: an inlined request count, a negated `<=` rewritten as `>`, inlined thread starts, an inlined profile count, and stray outer parentheses removed. Each is equivalent. A test should pin specific outputs against a known level time:
- at a quarter of the time remaining, the label reads "25%";
- the colour changes exactly at the 0.7 and 0.2 boundaries;
- `GetBatteryConsumptionPercentage` returns the same truncated integer as before.